In the branch that checks out the latest version of a Vault file and then checks it back in, the whole body sits inside a try/catch. The catch only sets `file` to null and rethrows the same exception, so it adds nesting and suggests error handling that does not exist. I want this branch to read plainly, with exceptions from check-out or check-in reaching callers exactly as they do now, and without the misleading wrapper. This is part of a wider cleanup of redundant defensive code.

Today the else branch computes `actualLocalFilePath` and swaps in a path under a `TempFolderScope` when `_revitServerPathManager.IsRevitServerPath` says the file lives on a server. It calls `CheckOutLastVersionFile` with that path, then `CheckInFile` with the original `localFilePath`, and assigns `fileVersion.File` to `file` when both are non-null. The try/catch around all of this catches `Exception`, sets `file = null`, and rethrows with a bare `throw`. The original exception and its stack trace already propagate unchanged, so the catch handles nothing. Its only effect is the reset of `file`.

My plan is to drop the try/catch and lift its body one level, keeping every statement and its order, including the comments about the temporary folder and why the check-out comes first. That is simpler than keeping a catch for logging or cleanup that nobody asked for. The one thing I need to check is how `file` is declared. If it is a local, nothing reads it once the exception leaves the method, so the reset is dead. If it is an out or ref parameter, a caller could in principle see the null after a throw. I expect it is probably a local, but I should confirm before relying on that. Also, `file` is only assigned after `CheckInFile` returns, so a throw from either call already leaves whatever value it had before.

The server-path handling, the temp-folder disposal and the arguments passed to both calls stay as they are. A test should check that when check-out or check-in throws, the same exception type reaches the caller. It should also check that on success, `file` is the `File` of the returned version, for both a server path and a local path.